Clicking Print in a print preview window does not send a job to the printer. It should put the previewed report on the default printer, and the preview should stay open. This matters because users print reports straight from the preview.

Today the cmdPrint_Click handler in the preview form only calls pDoc.Print(), and a similar print method elsewhere does the same. The PrintDocument has already been rendered by the preview control, which probably leaves its own preview print controller set on the document. A second Print() then draws into another preview page set instead of reaching the printer, so no job goes out. The simplest fix is to set pDoc.PrintController to a new StandardPrintController right before Print(), in both places. I set it at each call rather than once at setup, because the preview can put its controller back on the document every time it re-renders. StandardPrintController also keeps the print silent, with no progress dialog.

The test opens a preview of PrintIOList, clicks cmdPrint, and refreshes the preview so it still works afterwards. It checks `lpstat -W completed -o`, which lists completed jobs on every queue, not only the CUPS PDF queue that is the default printer. It polls up to 60 times, every 500 ms, until the completed-job count grows, and then asserts that it did.